Cloning boat customization data loses the mast flags: the copy keeps constructor defaults or all-false values instead of the source's masts. Also, when a part is switched because another option requires it, that switch isn't tracked like other moved parts.

The clone helper builds a fresh SaveBoatCustomizationData and copies partActiveOptions and every sail field. For masts it only swaps in a new bool array when the source's is longer, and never copies the values. The clone therefore ends up with all-false flags or whatever the constructor set, not the source's state. The other clone helper has the same flaw and needs the same fix. Because the array has already been grown to at least d.masts.Length, copying d.masts.Length entries is always in bounds. If the source is shorter, the trailing entries keep the constructor defaults, which keeps the rule that the array is never shrunk. A test should clone data with mixed mast flags, including a source longer than the default, and check that the flags match.

In the requirement-resolution loop, a part forced to option k because a chosen option requires it updates options[j] and adds a line to said, but j is never put into moved. Whatever later reads moved, probably to apply or report changed parts, then misses these indirect switches. I add j there too. A test should confirm that a required part's index appears in moved.